When the HID download interface is constructed with no device plugged in, a later Open fails with a null reference at the point where it checks or starts the background communication worker. Notification handlers assigned through OnNotify before that point also never reach the worker. Opening should work once a device appears, and registered notifications should be delivered. This matters because users often start the application before connecting the device.

Today the process-communication object is built only in the constructor, and only if the first Open there succeeds. The existing comment in Open even admits it: when m_processCommunication is null, the call to ProcessCommunication.IsRunning() throws. OnNotify just stores the handler in m_onNotify, so the worker, when it exists, never learns of handlers set later. I could move creation unconditionally into the constructor, but that would start tying a worker to a device that isn't there. Creating it lazily in Open, right before the IsRunning/Start check, handles both paths and reuses an existing instance. On creation I copy m_onNotify into it so a handler registered earlier is not lost.

OnNotify then needs to forward: the setter keeps m_onNotify as the fallback and also pushes the value to the worker if one exists, and the getter reads from the worker when present. The same file also gets alias directives for Structs, Constants and CRC from Priteren.Common, and drops the unused Priteren.Events import, matching the other files. A test should construct the interface without a device, set OnNotify, then Open with a device and check that Open does not throw, that the worker runs, and that it holds the handler.